The selection border and selection highlight in the grid view item presenter still test item state with the old, generic ItemStates flags. The 3D grid view items now carry their own state flags, so this presenter has to check selection against the item's own states. Otherwise it no longer builds and selected items are not drawn correctly.

Two methods in this presenter decide whether to draw selection decorations. One is the border routine, which inflates the bounds by m_itemBorderWidth. The other is PresentItemSelection, which fills with the Selected colour from GridView3DItemPresenterResources. Both mask presentArgs.Target.States with ItemStates.Selected. The target is now a GridView3DItem, and its States property is typed as GridView3DItemStates. The comparison against ItemStates no longer matches that type, so I switch both checks to GridView3DItemStates.Selected and keep the same mask-and-compare form.

The new enum's Normal value is a bit of its own, 0x01. A selected item therefore carries Selected | Normal, and an equality test on the whole value would fail. The masked test still works. Because Selected (0x02) does not overlap Normal, an item left in its initial Normal state draws no border and no fill. A test should check exactly that: Normal alone draws nothing, and Normal | Selected draws both. Any other code in the project that still uses ItemStates probably needs the same change.